The status filter in the drawing list window sends the wrong codes to the server. Choosing "all", "finished" or "unfinished" does not give the expected results, because the server reads 2 as all, 1 as finished and 0 as unfinished. The client should send those codes, so each choice and the default view list the right drawings.

Right now GetFilterStatusByIndex maps dropdown index 0 to 0, index 1 to 1, index 2 to -1, and anything else to 0. The field filterStatus starts at 0. The server's convention is 2 for all, 1 for finished and 0 for unfinished. So today "all" is sent as 0, which the server takes as unfinished, and "unfinished" is sent as -1, which it probably does not recognise. The default view on open is affected too, since it sends 0. I'll remap so that index 0 and the default case return 2, index 1 stays 1, and index 2 returns 0. The initial filterStatus becomes 2, so the first load before any selection asks for all drawings. I'll update the summary comment so it states the new codes.

I keep the translation in this one method rather than changing the dropdown's order, because the UI order is fine and only the wire codes are wrong. Other places that build the status parameter, or compare it to 0 or -1, still need checking against the server contract. A test should pin each index, including an out-of-range one, to its expected code, and check that the initial request carries 2.